Two behaviours need tests so they stay correct. First, a ship put to sea from its manifest should carry the cannons the manifest records. If a broadside is one short, the spawned ship should be one short on that side too, count as damaged, and get the gun back through cannon repair. Second, a shop purchase should add exactly the reputation the shop shows. The save and copy tests should also store explosive shot in the hold instead of rum and gems, so their cargo reflects what a ship actually carries.

The model tests currently put rum into the first ship's hold for the save round trip, and gems into a manifest before copying it through its save string. Hold contents in this game centre on ammunition. The test host registers cannon-ball prefabs for the first four eCargo values (ball, chain, grape and explosive), so using explball ties these tests to cargo that matters in play. Whether rum and gem still mean anything to the hold is something I still need to check. The ammunition path is the one worth pinning down either way.

A freshly initialised ship manifest probably starts with some ammunition already in its hold. If so, adding two explball would not leave a count of exactly two. In the copy test I therefore clear the hold before adding, so the asserted count after the round trip is exact. The player-save test only asserts 3, so I will confirm that it also starts from an empty hold for that type. If it does not, it needs the same treatment.

The main gap is between manifest and spawned ship. A manifest records guns per side through GetGunsCount and SetGuns. The spawned ship has its own GetGunsCount and a RepairCannons routine. I suspect the spawn path mounts the full complement instead of what the manifest holds, which would make missing guns vanish on launch. The test initialises type 304 and asserts at least two guns per broadside, equal on both sides, with no front battery. Those checks keep the scenario meaningful if that ship's layout changes. It then drops one gun on side 0, spawns, and confirms the ship points back at the same manifest. After a few steps it checks that side 0 has full minus one, side 1 is untouched, IsShipDamaged reports true, and RepairCannons(1) brings side 0 back to full. That last check matters. The absent cannon must be treated as repairable damage, not as a permanent cut in the ship's capacity.

For reputation, the shop shows a third of the price converted at 20 to 1. A 1000-gold ship gives 333, and 333 / 20 rounds down to 16. The test sets the area to 100, which is the Spanish town, and expects exactly 16 more Spanish reputation. This catches any mismatch between the displayed figure and the credited one, such as rounding differently, dividing twice or crediting the wrong party. I am calling AddReputationFromShopTransaction directly so the arithmetic is tested without driving the shop UI.

Both new tests start from NewGameAtSea so engine state and player members are fresh. The spawn test steps the engine because mounting likely happens in the ship's start-up. It needs the Ball_ prefabs registered for cannon batteries to initialise. If the production fix changes how batteries read the manifest, these tests describe the intended result without depending on how it is done.